Manual zoom on the map camera doesn't stick. When I zoom in or out, the camera's orthographic size changes briefly, but on the next frame the smooth interpolation pulls it back to the old size. A manual zoom (still clamped between 3 and 10) should hold and become the size the camera settles at.

Zoom adds _zoom to Camera.main.orthographicSize and clamps the result so it stays between 3 and 10. The comment already admits that the next Update sets the size again from the interpolation. That Update probably eases the camera toward m_CamSize. Nothing in Zoom touches m_CamSize, so the interpolation target is still the old value and the manual change gets undone at once.

The simplest fix is to copy the clamped orthographicSize into m_CamSize at the end of Zoom. That way the interpolation target and the visible size agree, and the clamping stays in one place. I'd rather not make Update skip interpolation after a manual zoom, because that would need a separate flag and the target would still be stale.

Other code that writes m_CamSize still needs a look to confirm that a manual zoom shouldn't be overridden there. A test should zoom past 10 and below 3, then advance a frame, and check that the size stays at the clamped value.